The level test fixture always builds a battery container with four slots. That means no test can check how the game behaves when a player owns fewer batteries, for example whether every owned slot charges and comes back full after a death and rewind. Individual tests need to be able to set the slot count.

When the test base class builds the frame, it creates the batteryContainer and fills it with Battery objects in a loop bounded by a literal 4. Each Battery gets a BatteryFollow. Because of that fixed bound, every level test runs with exactly four slots. I want a test that plays a level with three slots and a savepoint, waits until all three are charged, lets the hero die over holes, and then checks that after the rewind Energy still reports three charged batteries.

The class already exposes setup knobs such as endX and holes as protected fields, which subclasses set before PlayLevel. A protected batterySlots field defaulting to 4 fits that pattern. The loop uses it as its bound, and existing tests keep their behaviour. The new test should assert the charged count equals the slot count both before death and after the hero is active again.